When a thrown or falling object finishes its flight, either by landing or by timing out, the velocity passed on to the follow-up movement does not match how the object was actually moving. This causes a visible jump in speed. The hand-off velocity should continue the flight smoothly.

At both exit points, the landing branch that plays "fall" and the timeOver branch, the code calls action.MoveEnd with vx + f * time and vy + g * time, with t in place of time in the timeOver branch. Two things are probably wrong with that. First, if the per-frame offsets dis_x and dis_y are built as f·t² and g·t², which still needs a look, then the real accelerations are 2f and 2g, and the derivative gives vx + 2f·t and vy + 2g·t. Second, the horizontal motion appears to accelerate only while t is below v_x_time and then hold at v_x. The current formula ignores that cap, so after v_x_time it keeps adding f.

I'll compute the ending velocity the same way in both branches. Vertically it is vy + 2·g·t. Horizontally, when v_x_time > 0, it is vx + 2·f·t if t < v_x_time and v_x otherwise. When v_x_time is zero or less, it is just vx. I keep these expressions inline instead of adding a helper, but I have to keep the two branches identical, since one uses time and the other uses t. A test should check the hand-off velocity for t below, at and above v_x_time, and with v_x_time ≤ 0. In each case the result should equal the numeric derivative of the position just before MoveEnd.